Returning from a level to the map builds the whole map layer again from scratch. The map should be kept and shown again instead, and it should still scroll to the level the player is now on. The map is the screen players come back to most often, so it should not be rebuilt on every return.

Right now LayerManager.PushLayer always loads a prefab and AddLayer instantiates it. Pushing a full layer destroys every layer already in the stack, so each return to the map re-runs MapScrollRectController.Awake and rebuilds all the level buttons. I will keep full layers in a dictionary keyed by name. When a full layer is pushed again, its cached instance is shown instead of a new one. Replaced full layers are deactivated, not destroyed. Dialogs are still destroyed and never cached. I also check the cached entry for null in case the object is gone. Button wiring stays in AddLayer so it runs only once per instance, not on every show.

A kept map goes stale, because a level can be unlocked while the map is hidden. Each button therefore subscribes to PrefsHelper unlock listeners, and it unsubscribes in OnDestroy. Scrolling to the current level also has to happen on re-show, not only on creation; that part probably still needs a look. The test should pin down two things. The map found after Escape is the same instance as before. Its content y is -(firstLevelY + 3·levelSpacing) at start and -(firstLevelY + 1·levelSpacing) after playing Level2.